The archive screen's movie download guide dialog does not build. Its call to the shared common dialog's open request uses argument names that the dialog's open method does not have, along with two options it does not accept, so the archive code fails to compile. The call should match the dialog's current parameters. The dialog should still offer NO on the left and YES on the right, with the same sounds and screen flow as before.

In the MOVIE_DOWNLOAD_GUIDE_DIALOG_INIT case, SQ_ArchiveCtrl calls SA.m_CommonDialogCtrl.OpenRq with named arguments such as typeId, titleText, contentText, useUpperModalCloseButton, upperButtonText, lowerButtonCallback2, isArchiveType and useBlackPanel. CommonDialogCtrl.OpenRq actually takes a_Type, a_Title and a_Message, then an Active/Label/Callback triple for each of the L, C and R buttons, followed by optional flags like isOpenedByUser, needsPlayOpenSE and updateMode. None of the names in the archive call exist, so it cannot compile. The same mismatch shows up in other callers such as SQ_Takeover, so I'm fixing it one call site at a time.

The mapping follows the order and meaning of the arguments. The upper button, labelled TEXT_NO, becomes the left button: active, with a callback that closes the dialog, plays common SE 1 and returns to CLICK_INIT. The unused lower button becomes the inactive centre button. The second lower button, labelled TEXT_YES, becomes the right button: active, with a callback that closes the dialog, plays SE 0 and moves to MOVIE_DOWNLOAD_INIT. I can't line up isArchiveType or useBlackPanel with any parameter I can match, so I drop them and let the method's defaults apply. Whether the dialog still gets a dark backdrop without useBlackPanel depends on CommonDialogCtrl's own handling and probably needs a look.

I'm keeping named arguments rather than switching to positional ones. A positional call would compile just as well, but it would be easier to get wrong if a parameter is inserted later. The check is that the project compiles, and that the dialog opens as type 1 with NO on the left, YES on the right and no centre button. Each button should trigger its original sound and mode change, and the mode should then move to MOVIE_DOWNLOAD_GUIDE_DIALOG_LOOP.